Two report tests, the cashier-log test on sell_waste_day and the matching one on sell_waste_all, switch the shop into 24-hour mode with the same three lines each time: clear ApplicationConfig, load SYS_24HOUR through GetSystemConfig, then overwrite its status with "1". Copying this setup into each test makes it easy for the two to drift apart, and it clutters the test bodies. I want the 24-hour setup written once and shared by both tests. Their behaviour and assertions should stay exactly as they are, and the existing cleanup should still put ApplicationConfig back to null afterwards.

Right now each of the two tests writes the 24-hour setup inline. It sets Program.ApplicationConfig to null, calls Program.GetSystemConfig("SYS_24HOUR", "status") so the settings are loaded, and then replaces the "sys_24hour" entry with a g.xdic whose status is "1". Right after that comes a try block that runs the query. The reports pick up the 24-hour flag from the loaded settings, not from the database row, so the tests have to force the cached entry. Nulling the config first makes the load start fresh, and the later overwrite wins.

I'll move those three statements into a private static helper in the test class and call it from both places, right where the inline code is now. The order of the statements has to stay the same. The overwrite only works after GetSystemConfig has filled ApplicationConfig, and nulling first makes sure no stale cache is left over from an earlier test. The call has to stay before the try, so the existing finally, which resets ApplicationConfig to null, still surrounds the queries as it does now. I considered putting the setup and the reset together in a disposable scope, but each test already has its own try/finally, so a plain helper is enough and keeps the change small. I'll give the helper a doc comment saying it turns on SYS_24HOUR and that the caller's finally puts ApplicationConfig back to null, because that cleanup is the caller's job and is easy to forget.

Nothing else has to change. This is a pure refactor, so the tests assert exactly what they did before: with selltime as the range column, the sale rung up after the end time but booked to the 6th is left out of the results. Both tests should keep passing with no change in their results.